The Core screen-flow class uses several naming styles for its locals: underscore-prefixed locals like `_screenData` and `_id`, a one-letter `s` for the scene id, snake_case `back_pressed`, and a Hungarian-style `aGUIManager`. It also has casts that the compiler does not need. This makes the file harder to read and out of step with the project's `m`/`s` field conventions, which are being applied elsewhere (for example to NotificationManager's static instance). I want the locals to have descriptive, consistent camelCase names and the redundant casts gone. Screen flow, scaling and logo sequencing must behave exactly as before.

Core drives the whole screen flow. In `Start` it gets the `AchievementGUIManager` component and hands it to the achievement manager. It computes `YRate` from the smaller screen dimension, builds the first logo screen's data, and shows `LogoScreen`. `OnScreenDone` and the per-screen `...Done` handlers then branch on values pulled from `GameScreenData`: a scene id, a back-button flag, or a menu selection. The logic is fine. The names are the problem. A local in `Start` is called `_screenData`, the same underscore style as the handler parameters, so it looks like a parameter when it isn't. The scene id is `s`. The two selection handlers both call their selection `_id`. One flag is `back_pressed`. None of these match the camelCase used elsewhere.

I'm renaming each local to say what it holds: `guiManager`, `screenData`, `sceneId`, `backPressed` and `selection`. The `_screenData` parameters on the handlers stay as they are. Renaming parameters across every handler is a larger, separate pass, and keeping this one to locals keeps it easy to review. The companion change to NotificationManager, `cs` to `sInstance`, follows the same idea for statics.

Two casts also look redundant. In `ShowScreen<T>`, `gameObject.AddComponent<T>()` is cast to `BaseGameScreen` before being assigned to `mCurGameScreen`. If `T` is constrained to `BaseGameScreen` or a subclass, which the assignment implies, the cast does nothing and can go. I still need to confirm the generic constraint on `ShowScreen`, because the compile depends on it.

The `YRate` line needs real care. It currently reads `(float)height / mDefaultHeight`, and `height` is an `int`. Dropping the cast is only harmless if `mDefaultHeight` is a `float`, so that the division is still floating-point. If `mDefaultHeight` is an `int`, removing the cast would quietly turn this into integer division. `YRate` would then truncate to whole numbers and break every font and layout choice that depends on it. Before removing the cast I must check how `mDefaultHeight` is declared. If it is not floating-point, the cast stays. This is the one spot where a "cosmetic" edit could change behavior, so it gets checked rather than assumed.

Everything else can't change behavior if done mechanically. Each renamed local is used only within its own block. The string comparisons ("main_menu", "select_level", "EpisodeScreen", "CreditsScreen", "Back", "EULA") and the null check on `selection` stay exactly as they are. The keys passed to `TryAddData`/`TryGetData`, such as "logoName", "number", "scene_id", "backButton" and "selection", are data contracts with the screens, not local names, so they must not be touched. I also have to make sure no rename shadows a field or collides with another local in the same scope. In `Start`, `screenData` has to be distinct from anything the partial class already declares.

For verification, a build proves the renames and the `AddComponent` cast. Behavior is best pinned down by a check on `YRate`. The comment says it is 1.0 at 768 pixels. At a height that isn't a multiple of the default, such as 1080, `YRate` should have a fractional part. That catches an accidental switch to integer division. Beyond that, running the flow once should still show the logo sequence and reach the main menu. The back button from the levels screen and the Options/EULA and Start/Play selections should route the same as they do now.